The Recorder helper in PartsTests squeezes each lifecycle override onto a single line, with several statements crammed between the braces. That makes the test fixture harder to read and diff than the rest of the suite. Please reformat it to standard multi-line style without changing its behaviour.

Recorder extends ObjectBase and overrides OnInit, OnUpdate, OnFixedUpdate, OnLateUpdate and OnDestroy. Each one appends a marker string to calls, and the update-style hooks also append dt. Every override sits on one line. Two-statement bodies packed that way are easy to misread, and any later edit to one hook turns a whole line into noise in review. I'm expanding each method so the braces and each statement get their own lines, which is probably the layout the rest of the file uses.

This is purely a formatting change. The order of the Add calls stays exactly as it is: the marker comes first, then dt. Tests that compare calls against an expected sequence therefore keep passing unchanged. I'm not touching signatures, access modifiers or the calls field, and the Plain class below stays as it is. Nothing else needs updating, and no new test is needed because the existing assertions on calls already pin the behaviour.